REINF processing stops for every remaining company as soon as it reaches one group/company that has no configuration defined. Processing should instead log the warning for that company, skip it, and go on with the other companies in the same run.

In both ProcessarREINF_V1 and ProcessarREINF_V2, the code loops over groups of declarations keyed by grupo and empresa. When the configuration lookup for a pair comes back missing, it writes a Warning through plog.GravarLog and then returns from the whole method. So one company without configuration silently blocks every company after it in the iteration, and nothing in the log says the others were skipped. The warning text suggests this is meant as a per-company problem, not a fatal one.

The fix is to skip only the current iteration by turning that return into continue, in both versions. In V1 the continue sits in the outer group loop, before the inner foreach over listDoc, so only that group's declarations are skipped. In V2 it sits in the loop over itensdeclaracao, right before ProcessarLoteREINF. The log message stays as it is. The transaction pTransacao is probably shared across iterations; I should check that skipping a company leaves it in a consistent state. A test should use two companies with the first one unconfigured. It should check that the second still gets processed and that one warning is logged for the first.